The output field editor has several related bugs. Trying to add a group inside a group shows a warning but then goes ahead with the add anyway. Adding a sibling to a field inside a group loses the group name prefix. Removing with nothing selected crashes. Renaming a field can flag its own current name as a duplicate. Each of these should behave sensibly.

In the add routine, when `currentField` is an `OutputGroup`, the code calls `Helper.ShowWarning(AGroupCannotBeAddedToAGroup)`. It then falls out of the if/else and keeps building the field, so the warning has no effect. I'll return right after the warning. The branch for a field whose parent exists adds the field through `eds.AddField` on the parent's `DataSourceField`, but it never sets `groupPrefix`. The new field's name then probably misses the group prefix. I'll set `groupPrefix` from the parent `OutputField`'s `Name` in that branch, the same way the rename code further down already computes it.

`RemoveField` reads `currentField.AutomationProperties` straight away, so removing with no selection throws a null reference. An early return guards it. In the rename check, `OutputChannel[groupPrefix + tb.Text]` finds the field being edited whenever the name is unchanged, or when the change reaches the same entry. I'll only treat the name as a duplicate when the match has a different `DataSourceField` than `currentField`, or when `currentField` is null. Tests should cover four things: the group-in-group attempt adds nothing, a sibling added in a group gets the prefix, remove with no selection is a no-op, and confirming an unchanged name raises no "already exist" prompt.